The rounded button used across the QuickBooks and settings forms is internal to the UI project, so forms built in other assemblies (such as the WelsaRoLib list form) cannot share it. Make the button a shared, public control in the common layer, and keep every form looking and behaving the same, still using that button.

Today RoundedButton lives in DorvaVan.UI.ButtonStyle and is declared internal. Every RoundedButton field in this form's designer file (ubtnQBMessage, ubtnAddNewMessage, btnOK, roundedButton2) is typed against that UI namespace. That works only while the consumer sits in the same assembly, and the WelsaRoLib form needs the same control. I am moving the class to DorvaVan.Common.ButtonStyle and making it public. The rejected option is to leave it in UI and expose it through InternalsVisibleTo or duplicate it. That would either couple the library to the UI assembly or fork the painting code with its BorderColor and BorderSize fields.

Because the namespace changes, every fully qualified reference has to follow. That means the field declarations here, and the matching new-expressions in each InitializeComponent, which probably include this form's too. It also covers the using directives in frmQBUpdate and the other views. Any leftover DorvaVan.UI.ButtonStyle reference will fail to compile, so a full build is the main check. I also want to open each form in the designer and confirm the buttons still render with their border settings, since the designer resolves the type by its full name.